The chart's date axis setup no longer compiles against the charting library in use. The interval values it picks for month, day and week granularity don't match what the library's DateTimeAxisIntervalSpan enum provides. The build needs fixing while keeping the same labelling: weekdays, weekly dates, or months, depending on the range.

Right now the code takes the span between m_dateFrom and m_dateTo. It defaults to a "{0:MMM yyyy}" label with a monthly interval. At 7 days or less it switches to "{0:ddd}" with a daily interval, and at 30 days or less to "{0:MMM dd}" with a weekly interval. The member names it uses are Month, Day and Week. Those are singular, and the charting library's DateTimeAxisIntervalSpan probably exposes plural members instead, so the references don't resolve. The fix is to rename them to Months, Days and Weeks. I am not touching the thresholds or the format strings, so the axis behaves exactly as before.

I could alias or wrap the enum, but that adds indirection for a plain rename. Other places in the project may still use the old singular names, so I need to search for them. A test should check the chosen interval at the boundaries: exactly 7 days gives Days, 8 to 30 days gives Weeks, and more than 30 days gives Months.